When a wall item such as the picture is dragged past the left or right edge of the wall, it does not reliably settle exactly at the allowed edge position. It should glide back and end precisely at the limit on both sides, so placement is predictable.

In `DragItem`, the snap-back coroutine loops while `lowerThenLeftx` is set or the x position is still below `availablePos.x`. The right-edge branch mirrors this with `biggerThanRightx` and `>`. Neither flag is cleared inside its loop, so unless something else resets it (that still needs a look), the loop probably never exits. The other condition is a strict comparison against a target that `Vector3.Lerp` only approaches step by step, so the loop can run for a long time before the exact snap after it is reached. The left-edge test hides this, because it compares the picture's x with a precision of 0, which rounds away the leftover error.

I plan to clear each flag after the first frame of its loop and to stop once the position is within 0.01 of the target. The existing assignment after the loop then places the item exactly on `availablePos.x`. I prefer this to a fixed frame count because it keeps the easing. The test should require exact equality at -600 + 50 + 20, then drag the picture to the right and require exactly 600 - 50 - 20, so both branches are covered.